The hook declarations for the AddressablesLoadHelper and AsyncHandleObserver constructors spell the Unity types in their generic arguments as plain `UnityEngine.…` names. Every other type in these declarations is fully qualified from the global namespace. These declarations sit inside the `On.RoR2.ContentManagement` and `IL.RoR2.ContentManagement` namespaces, so a plain `UnityEngine` can bind to the wrong namespace, and the file then fails to compile or points at the wrong type. Those type names should resolve to the real Unity types no matter what namespaces the enclosing hook namespaces contain. Mods that subscribe to these constructor hooks should keep working as they do today.

There are six places that resolve a constructor with `GetConstructor`. The IL `ctor` event on AddressablesLoadHelper does it in both its `Modify` and `Unmodify` accessors. The On and IL `ctor` events on AsyncHandleObserver do it in their add and remove accessors. In each case the exact `Type[]` is built from `typeof(...)` expressions. The `orig_ctor` and `hook_ctor` delegates for AsyncHandleObserver also declare an `IEnumerable<…AsyncOperationHandle>` parameter. Everything in these lines is written as `global::System…`, `global::RoR2…` or `global::MonoMod…`, except the generic arguments `UnityEngine.AddressableAssets.ResourceLocators.IResourceLocator` and `UnityEngine.ResourceManagement.AsyncOperations.AsyncOperationHandle`.

The cause is C# name lookup. An unqualified `UnityEngine` inside `namespace On.RoR2.ContentManagement` is searched for outward: first in `On.RoR2.ContentManagement`, then `On.RoR2`, then `On`, and only last in the global namespace. Suppose any enclosing namespace has a child called `UnityEngine`, for example hook namespaces for Unity's own types under `On` or `IL`. Then lookup stops there and the rest of the dotted name has to exist inside that namespace. Probably it does not, and the build breaks. In a worse case a same-named type exists and the lookup quietly binds to it. For `GetConstructor` that means the `Type[]` no longer matches, it returns null, and attaching a hook fails only at runtime.

The fix is to prefix both Unity names with `global::` wherever they appear in these declarations. I prefer that to other options. A `using` alias or a `using UnityEngine…;` directive would add scope of its own and still depends on what sits in the enclosing namespaces. Renaming or moving the hook namespaces would break every mod that subscribes through them. The rest of the file already uses `global::` throughout, so this only brings two outliers into line with the existing convention.

On edge cases: when the unqualified name already resolved correctly, `global::UnityEngine.X` names exactly the same type. So the `Type[]` passed to `GetConstructor` and the `BindingFlags` stay identical, and so does the constructor that is found. The delegate signatures of `orig_ctor` and `hook_ctor` keep the same parameter type, so existing subscribers compile and bind as before. The remove and unmodify accessors must look up the same constructor as their add counterparts. Otherwise `Remove` and `Unmodify` would target a different method and the removal would do nothing. So I change each add/remove pair together and keep them character-for-character parallel. The comment about `Unmodify` needing the same delegate instance still holds and is untouched.

Other places may need the same treatment. Other declarations in this file or in sibling hook files may also use unqualified generic arguments or parameter types, especially `UnityEngine` ones inside `On.*` or `IL.*` namespaces, and they still need a look. Whatever produces or maintains these declarations should probably apply the `global::` prefix to nested generic arguments as well as to the outer type, so the problem does not come back.

A test should compile these declarations in a project that also defines a namespace such as `On.UnityEngine` or `IL.UnityEngine`, and check that there are no resolution errors. At runtime it should check that each `GetConstructor` call returns a non-null constructor for AddressablesLoadHelper and AsyncHandleObserver. It should also check that adding and then removing an On hook and an IL manipulator with the same delegate instance leaves the constructor unhooked.